The CFOP registration form ignores three of its check boxes. Whatever the user ticks in "Alterado", "Bonificação" and "Dentro" never reaches the saved record, so those settings cannot be recorded or changed from the screen. Each of these three flags should be stored as "S" when its box is ticked and as "N" when it is not, on both insert and update, the same way the entry and exit flags already work. The form also needs to keep compiling and behaving the same against the CFOP data-access class, which now exposes its checks and operations at class level.

Today the CFOP form creates the record in the save handler by first setting every entry and exit flag (EntFornec through SaiMatTerceiros) to "N". It then switches each one to "S" if its check box is ticked. The cmAlterado, cmBonificacao and cmDentro boxes are never read there. Whatever tabela.Alteravel, tabela.Bonificacao and tabela.Dentro held before is what goes to Incluir or Alterar. That is why the user's choice on those boxes has no effect.

I follow the pattern already in that block. I set all three properties to "N", then overwrite each with "S" when its box is checked. Alteravel comes from cmAlterado, Bonificacao from cmBonificacao, and Dentro from cmDentro. The unconditional reset matters. Without it, a record loaded with "S" and then unticked could keep a stale value, depending on how tabela was filled when the code was looked up. I set the defaults alongside the other "N" defaults, before any checkbox test.

The second need comes from the data-access side. In the sibling forms, the Transacao, LocalFaturamento and Transportadora validation calls now go through the class name rather than a `dal` field. That strongly suggests the DAL classes, CFOPDAL among them, have turned their Consistir methods and Incluir, Alterar and Excluir into static members. Calling static members through an instance reference does not compile in C#. So every `dal.` use in this form that targets a now-static member has to become `CFOPDAL.`. That covers the Leave handlers for code, contra-partida, name, long name, description, text, entry/exit and destination. It also covers the consolidated check block on save, the delete, insert and update calls, and the name, permission screen and F1 query passed to FmPesquisa. I could keep the instance and add instance wrappers in the DAL. That would duplicate every method for no gain and would diverge from how the other forms are being updated, so I call the class directly.

GetAltura is the one member I keep calling on the `dal` instance in Pesquisa. I still need to look at whether it stayed an instance member. If it also became static, that call needs the same treatment, and the `dal` field may then be removable entirely. I'm not removing the field now because that depends on that check.

Behaviour elsewhere stays as it is. The save-time validation still concatenates every Consistir result into `acao` and blocks the save on any non-empty text. The flag checks still receive the literal "N" rather than the box states, and I'm not adding checks for the three new flags. Text is still trimmed before ConsistirTexto. The combos still pass SelectedValue, not the caption. An unknown code still switches to add mode, with the error mark only as a warning.

A test should pin down the round trip for the three flags. Insert a CFOP with each box ticked and confirm "S" is stored. Then load it, untick each box, update, and confirm "N" is stored, which proves the reset happens. It should also confirm that each field's Leave handler still sets its error text for an invalid value. A save with one invalid field must still be refused with the combined message, so the move to class-level calls does not change validation results.